The loop that writes packed constraint rows back into the native `grdconsub` and `grdconval` arrays is hard to read. Each row's length is computed three times, and the running offset is advanced inside the loop header. Readers want this to be obviously correct, with behaviour unchanged.

Right now the loop walks rows `i` from 0 to `numi`. For each row it copies `grdconptre[i]-grdconptrb[i]` elements from `rgrdconsub` and `rgrdconval`, starting at packed offset `j`, to native position `grdconptrb[i]`. The offset `j` only moves forward in the for-header, where `j += grdconptre[i]-grdconptrb[i]` runs before `i++`. That ordering is correct, but it is easy to misread. The same subtraction is also repeated three times, so a later edit could change one copy and not the others.

I'll compute the row length once into a local `size`, use it for both `Marshal.Copy` calls, and advance `j` at the end of the body. The header then only steps `i`. I'm keeping the loop rather than reshaping it, because the null check on `rgrdconsub` in the condition should stay where it is. Empty rows still copy nothing and leave `j` where it was, as before. A test should round-trip rows of uneven lengths, including empty rows and rows with gaps between `grdconptre[i]` and `grdconptrb[i+1]`. It should then check that every native slot holds the value written for it.